Two things go wrong in this file. In a 32-bit process, reading the neighbor (ARP) table returns garbage rows, because each row is read from the wrong place. Separately, a packet parsed from a received byte array cannot be sent back or forwarded with getSpan: the length field is written at the wrong position and the returned span starts at the front of the array, not where the packet begins. Both need fixing so that table reads work in any process bitness and parsed packets round-trip correctly.

MIB_IPNET_TABLE2.get reads NumEntries and then marshals each row starting at IntPtr.Size bytes in. On 64-bit that is 8, which happens to be right. On 32-bit it is 4, but the rows are not at 4. Each MIB_IPNET_ROW2 holds a 64-bit LUID, so the native row array is 8-aligned regardless of pointer size, and the count is followed by padding up to 8. The fix is to use a fixed offset of 8 rather than anything based on IntPtr.Size, and to update the doc comment so it no longer ties the offset to the process bitness. A 32-bit test that decodes at least two rows and checks their addresses would pin this down.

For packets, the parse path builds a wPacket2 over the caller's array at some offset and seeks past sign.Length, but it leaves sign empty on the new packet. getSpan computes the length-field position as sign.Length + headerSize - 4. With an empty sign, that points too early. It also writes into data() starting at index 0 and returns a segment from 0. That is wrong for any packet that does not start at the array's first byte.

I will carry the sign over when parsing. In getSpan, I will get the real array and offset from memory() through MemoryMarshal.TryGetArray, add segment.Offset to the write position, and return a segment starting there. I prefer this to copying with data(), because the doc promises that the segment shares the live buffer. For packets built locally, the offset should probably be 0, so they should behave as before, though I still need to confirm that memory() is always array-backed there. If TryGetArray fails, segment.Array is null and the code would throw, so I need to check that this case never arises. Note that getSpan writes into the caller's received array, which is consistent with the packet already viewing it without copying.

Tests should parse a packet placed at a nonzero offset inside a larger array, call getSpan, and check that the segment's Offset equals the packet start and its Count equals size(). They should also check that the little-endian length field sits at offset + sign.Length + headerSize - 4, and that bytes before the offset are untouched. A locally built packet should still produce a segment at offset 0.